The LED control's BorderSize shows as changed in the designer even on a fresh control, and Reset sets it to 0 instead of its starting value. Changing BorderSize or the first border color also raises the wrong event. Defaults and notifications should match actual behaviour.

BorderSize carries DefaultValue(0), but the control probably starts ledBorderSize at 1. The designer therefore treats every fresh lamp as modified and serializes the value, and resetting the property drops the border to 0. The fix is to declare the default as 1, not to change the field's start value, because the painting already assumes 1. The BorderSize setter also calls OnLedColorChanged, so LedColorChanged subscribers hear about border-size changes. BorderSize has no event of its own, so it should only invalidate. The first border color setter should call OnLedBorderColorChanged, and the class summary should mention the BorderSize exception.

While I'm in OnPaint, I'll dispose the brush and both pens it creates and then call base.OnPaint. The test should go through TypeDescriptor. It should show that ShouldSerializeValue is false on a new control, and that ResetValue after setting 3 gives 1.